When an xlsx workbook that has data validation rules, such as drop-down lists or whole-number limits, is opened and saved as xls, the rules are lost. The xls file has no validations. Saving should keep them, including their ranges, list items, limits and the input and error box texts. Saving a range of a sheet should keep only the rules for cells inside that range. The sheet must also still be measured correctly, so that the sheets after it in the file still start where the sheet list says they do.

The sheet's xls writer writes a fixed run of records after the cells: the query tables, the hyperlinks, then the code name, the tab color, the protection options and the end record. A sibling method measures the same records so that sheet offsets can be computed in advance. Data validations, kept in NoTitle, never appear in either method, so they are dropped on save. NoTitle now has WriteXls and XlsSize. They write a DVAL record and then the DV records of each rule, and both take the range. I add the write call right after PropertyTest.VerifyAssigned in the writer, and the matching XlsSize call right after PropertyTest.TDivEx in the measure. This keeps the two methods in step. If only one of them changes, the sheet sizes go wrong and every sheet after this one is corrupted.

I place the calls inside the same block as the hyperlinks, next to the other range-aware records, and not with Lpart, which is written only when the range is null. A range-limited save should still carry the validations that fall inside it. When no rule has a range there, both methods give nothing, so sheets without validations come out unchanged. Dialog sheets skip this block just as they skip the hyperlinks. The summary comment lists the records in order and notes what dialog sheets leave out, so it has to be updated as well.

The test builds an xlsx with two rules and a second sheet after it, saves it as xls, and reads it back. It checks the list values, the error title, the region B1:B3 and the second formula. Because the second sheet must still be readable, the test also shows the measurement matches.